A job page's labour, material, labour-expense and total cost, price and profit figures don't follow the tasks on that page. Each page should show the sums of its tasks' amounts, and the project summary should build on those sums. Estimates have to add up from the work entered.

The JobPageDataTable total, labour, material and labour-expense columns are stored values today, not computed ones. So this existing test fills every Price, Cost and Profit column with zero, then writes LaborPrice 100 and MaterialPrice 200 straight onto the page before CalcTotals runs. Once those page columns become expressions summing their child tasks through FK_JobPageDataTable_TaskDataTable, with null sums treated as 0, or subtracting cost from price for the Profit ones, assigning to them stops working: a DataRow won't accept writes to an expression column. The test has to put the money where it now comes from.

I'll add a TaskDataTableRow under the page after the page row is added, so JobPageID points at it, with LaborPrice 100 and MaterialsPrice 200. The name differs from the page's MaterialPrice. The page should then report the same 100 and 200 as before, so the test's project-total assertions should still hold. Those assertions probably need checking anyway. A separate test should check that page and summary totals, including profit, follow from real task labour and materials.